The 装材汇总 page cannot run 套定额: the action needs two toolbar choices, one to skip the pricing-analysis pass once and one to work with the bound price tables, but the page has neither. Add both as checkboxes on the page's toolbar so 套定额 can read them and put the answered ration over the selected item's material line.

Today the form builds toolStrip1 from a fixed array of buttons and sets up uiZdzjWzfl, and nothing on the page holds a "skip pricing analysis" or "by binding" choice. The 套定额 logic on the actions side reads chkSkipCirculate and chkbind through Page. That logic clears the skip choice after a run. So the form has to expose both as public CheckBox fields under exactly those names, or the action has nothing to bind to.

I'll create plain WinForms CheckBoxes with the labels 跳过计价分析 and 按绑定. I'll host them in toolStrip1 through ToolStripControlHost, right after the buttons are added, because they belong next to the action that uses them and not on a separate panel. They start unchecked, so a normal run still does the analysis pass. The test drives "装材汇总.套定额" with an input box answering C1-8. It should pin down that the pump gets exactly one child ration with that code and the same quantity, and that the pump's own material line moves under that ration.